The next-listed-weekday calculation appears twice in the room countdown code: once in the countdown to the next despawn point and again in the other countdown further down. Both copies parse the configured day list, fall back to the first listed day after today when today is not listed, and turn the gap into 1–7 days. Any fix or tweak has to be made in both places and can drift. I want a single shared implementation, with both countdowns producing exactly the same values as today.

Both countdown methods reach a branch where they need the number of days until the next weekday listed in dayCfg. Each takes dayCfg[flag + 1] as the candidate. When flag is -1, meaning today is not listed, it walks the array from the end toward the start and keeps overwriting the candidate with any entry greater than nowtime. With an ascending list, that leaves the smallest listed day after today. If no entry is later, the candidate stays at dayCfg[0], the first day of next week. The gap is then (nextDay - nowtime + 6) % 7 + 1, which is always 1 to 7, and the caller multiplies it by 24 * 3600 to get the tomorrow offset. The two copies are identical line for line. Only the comments differ.

I'll move this into one private static method that takes dayCfg, flag and nowtime and returns the day count. It stays static because it reads no instance state. It returns days rather than seconds, so each caller keeps its own * 24 * 3600 and the units stay visible where tomorrow is assigned. I'll keep the loop exactly as it is, including the flag == -1 check in the loop condition and the index walking backward, so the behaviour cannot shift. The explanatory comment with the "1_3_5" example can stay at the first call site, and a doc summary on the helper covers the rest.

Edge cases stay the same. dayCfg[flag + 1] is read before the loop, so the guard that keeps flag below the last index lives in the callers. It probably comes from the surrounding branch, and that needs a look since the helper itself does not check it. A small test should cover a listed today with a next entry, an unlisted today with a later listed day, an unlisted today past every listed day (wrapping to next week), and the same-weekday case that yields 7.